The Sony HTTP client cannot be set up with the device's IP address, port and pre-shared key in one step, and its request URLs ignore the port. Devices listening on a non-default port are therefore unreachable. Requests should go to the configured IP and port.

At present `BuildUrl` formats the URL as http, then the IP address, then "sony", then the optional service. There is no port segment, so every request goes to the scheme's default port even though the class has a `Port` member. The class also has no place where `IpAddress`, `Port`, `PSK` and the `HttpClient` field are set together. I am adding a constructor that takes the IP address, a ushort port and the PSK, stores them, and creates the `HttpClient`. Then both branches of `BuildUrl` put the port after the IP, separated by a colon.

I keep the split between a null-or-empty service and a named service. Only the host part changes. Callers that create the client some other way probably need to move to the new constructor, so I still need to check every place that builds one. A test should check that both branches of `BuildUrl` contain the configured port, with and without a service name.